The comment after the session-detection script says the "session" may have navigated, but what navigates is the page in the tab. The wording should say the page so that readers understand why a stale revision causes the result to be dropped.

After awaiting ExecuteScriptAsync on tab.View, the code parses the returned object of password, challenge and signedIn flags. It returns early if activeTab has changed, if cloud.UserId differs from the captured userId, or if tab.Revision no longer matches the captured revision. The comment explaining that guard lists three causes. The third says "the session navigated". That wording is misleading, because a session does not navigate. The revision check probably tracks page navigations in the tab's view. Someone reading "session" could think there is a separate session object being tracked.

I am only changing the wording to "the page navigated". The guard condition and the parsing stay exactly as they are, so nothing in behaviour changes and no test is needed. In another file, a lambda parameter is being renamed from job to candidate in JobForLink. That is also only a readability cleanup, and it does not affect this comment.